The client's local cache stores integer codes for several things: file and comment actions (added, updated, removed), auxiliary file types, and a task's sync status. The shared common library gives these codes no names. Client code that reads or writes them has to use bare numbers, or ends up with definitions that disagree. The wanted outcome is one agreed set of named values in the shared library that all the client code uses.

Right now the shared NetCommon class ends with the profiling-notes mapping, and nothing in it names the integers the cache keeps in TaskFile.Action, TaskComment.Action, AuxFileData.Type and Task.SyncStatus. The REST task mapping and the folder-count code need them. The client model is already moving to integer constants for file types, and those constants follow the server's numbering. I want these codes to follow the same approach. Action codes become int constants None through Removed, 0 to 3. Auxiliary types are not typed out as new numbers. They take their values from TalraLio.Core.AuxiliaryFileType (Attachment, Transcription, TranscriptionIdx, Link), so they cannot drift from the server enum. File maps to Attachment and IndexFile maps to TranscriptionIdx.

Sync status is a real enum with None, Pending and Error. The cache property may be an int, so callers probably need casts, and that needs checking. These definitions must agree with the client's own auxiliary type constants. A test should confirm the aux values equal the Core enum values, and that a task saved with a Pending or Error status is read back unchanged.